On PS4, when the ranking server refuses the player, the game should show the matching system dialog: "Age Restriction" for an under-age account and "Patch Available" when an update is pending. The refusal path has to be observable, and a test should cover both cases.

The PS4 platform tests already drive the game from the title screen with scripted pad input and check the log or the platform state. There is no coverage yet for the ranking servers turning the player away. PS4Host probably needs UnderAge and PatchAvailable switches so the host can simulate those refusals. MainScene.PlatformState() then has to report the dialog that is currently up in the form dialog "<name>". Until those exist, or are wired into the ranking flow, nothing shows which dialog appears. The host-side changes and the ranking code still need a look.

I'll write one theory with two InlineData rows rather than two separate facts. The rows set the flags in opposite ways, so each run exercises only one refusal reason. That also avoids having to decide which dialog wins when both flags are set. The input sequence navigates to the ranking screen with generous waits. The test should assert with EndsWith on the platform state, so it pins down the final dialog name without depending on whatever state text comes before it.